The Standard3 wish list control should be able to use members of the business-layer `Global` class without qualifying them, in line with the other display controls now being reworked. Once that class is imported statically, the bare `Math` calls in this control probably stop resolving cleanly to the framework's math class. The control must still build and behave exactly as it does now. Ratings must still round to the nearest whole number with halves going to even. The savings percentage must still round up, and derived part inventory must still round down.

Today the control uses unqualified `Math` in three places. `Math.Round` turns a product's average rating into a whole number for `ProductOverallRating`, and 0 is used when the product has no entry in `ratings`. `Math.Ceiling` turns the combined percent savings, with or without tax depending on `GeneralPriceDisplayMode == 2`, into the percentage shown in `SavingsText`. `Math.Floor` divides a part variant's inventory by its minimum order quantity, defaulting to 1, and casts the result to int. I want to add `using static Fenrotor.Business.Fenrotor.SolmeTec.Global;` so that `Global`'s members become visible without qualification. That import probably brings in a member or nested type whose name clashes with `Math`. The bare name would then no longer bind to `System.Math`, and the build breaks or, worse, binds to something else.

The fix I prefer is to write `System.Math` at each call site. The sibling controls (WishList Standard2, ProductList Standard6) are being changed the same way, so the codebase stays consistent. Another option is a file-level alias such as `using Math = System.Math;`. It would leave the call sites alone, but the alias hides the clash instead of making the intent plain, and it would make this file different from its siblings. Dropping the static import would avoid the problem completely, but that works against the reason for adding it. I also update the comment above the rating line so it names `System.Math.Round`, which keeps the halves-to-even note accurate.

Behaviour must not move. `Round` stays on its default midpoint handling, so 2.5 still gives 2 and 3.5 still gives 4. `Ceiling` still applies after multiplying by 100. `Floor` still works on the double quotient before the int cast, and the `?? 1` default on `MinOrderQuantity` stays as it is. Existing `Global.DataFieldNames` references stay qualified, and I expect them to still resolve. I still need to check the rest of the file for other bare `Math` uses, or for any other name that the static import might shadow.

A test should pin down the three numeric results. A rating of 2.5 should show 2, 3.5 should show 4, and a product missing from `ratings` should show 0. A combined percent savings of 0.123 should show 13% in both price display modes. A part with inventory 7 and minimum quantity 2 should give 3, and a null minimum quantity should divide by 1.